The present-sequence tests come as two near-copies: one for a card whose hand is controlled by the first player and one for the opponent's card. They share almost all their setup, which costs upkeep and lets the two drift apart. They also check different things. Only the opponent case asserts that the other present area stays empty, so a card shown in both areas would pass the player case. I want a single test that runs for both controlling players and checks the same thing for each. The card should appear only in its controller's present area while the sequence runs, and that area should be cleared after the reset.

Today there are two tests. APresentSequenceShowsItsIntroducedCardUntilItsReset builds a hand whose HydraControllingPlayer is p1. It creates a single CardPresentArea set to Player1Right and runs a "Present" sequence through HydraSequenceCommands made of an EntityIntroducedCommand, an AtomicAction that reads area.Card, and an AttributesResetCommand. It asserts that the card's composition was shown during the sequence and that area.Card is null afterwards. APresentSequenceShowsTheOpponentsCardInTheirPresentArea repeats nearly all of this with the hand controlled by p2. It builds two areas, mine (Player1Right) and theirs (Player2Right), and reads both inside the atomic action. Besides the show-then-clear checks, it asserts that mine.Card stayed null.

The problem is mostly test hygiene, plus one real gap. The p1 test never builds a second area, so it can't catch a card that wrongly lands in both present areas or in the opponent's. The routing rule is the same for both players: choose the area by the hand's controlling player. So one parameterized test that checks both directions says that more plainly than two hand-written variants.

I'll turn the first test into an xUnit Theory with InlineData("p1") and InlineData("p2") and pass in the controller id. The hand's controlling player attribute comes from Id(controller). Both areas, mine and theirs, are always built through one reflected `area` field lookup. The area under test and the "other" one are then picked from the parameter. The look action records both area.Card and other.Card. The asserts become: the shown composition is the entity's composition, the other area showed nothing, and the target area is empty once the command completes. With that in place the opponent test adds nothing, so I'll delete it instead of keeping it next to the theory.

One detail is the hand entity's name. It used to be "hand1" in the player test, and the opponent test put its own hand, named "hand2", under p2. The hand now serves either controller, so I'll give it a neutral name, "hand". I still need to check where the entity sits in the remaining game state layout. The controlling player is now set by attribute, so the result should probably depend on that attribute and not on the hand's place in the tree. I also need to make sure the new name doesn't clash with another entity id in that setup, because a duplicate id there could break Configure or the entity lookup.

The rest stays as it is: the matchManagers setup with Configurations, the curves object with CardAnimations, MatchCurves, MoveAnimations and the KabbageFarm injected by reflection, the PlayerLoop.Frame call before running, and the 2000 frame limit passed to PlayerLoop.RunUntil. No production code needs to change. This is only a restructuring of the tests, plus the stronger assertion in the p1 case.

The test should pin down three things for each controller. While the steps between intro and reset run, the controlling player's present area shows exactly the introduced entity's composition (Assert.Same, not just non-null). The other player's area shows nothing during that time. After the reset, the controlling player's area is empty again. If the p1 case fails the new other-area check, that is a real routing bug that the old test missed, not a flaw in the refactor.